Ore that drops from a mined node lands as a pickup, but the pickup is never told which item it is or what it should look like. Every node sends out an anonymous "orePickup", so once the player can collect pickups, the game has no way to know what to add to the inventory, and different ores cannot be told apart. Each node should hand its own item id, settable per node in the prefab, and its ore sprite to every pickup it drops, whichever way the drop flies.

Right now each of the four direction branches in the node's hit handling does the same thing. It instantiates pickupObj slightly in front of the node and sends Init with a Vector2 landing point offset by lastDistance. It names the object "orePickup" and breaks. The node has an oreSprite field, but nothing passes it on, and the node holds no item id at all. The pickup side is about to hand an id to GameScript when the player touches it, and it takes that id by parsing the pickup's name. With nothing but "orePickup" as the name, that cannot work.

I'll give the node a public int item id that designers set in the prefab. In all four branches, after the name is set, I'll send a second Init carrying a Package1 with that id and oreSprite. Package1 is probably the existing two-value message type. Reusing the Init message keeps the pickup's interface to one entry point, and it avoids reaching for the pickup component directly. The call comes after the name is set on purpose: the pickup's Init probably renames the object to the id, and that must win over "orePickup". I still need to check that the pickup's Init for this package really sets the name and sprite. I also need to check that Unity's SendMessage picks the right Init when two methods share the name with different parameter types.

Every direction branch needs the same call, or ore dropped one way would be blank. A test should hit a node from each of the four directions and check each spawned pickup. It should end up named by the node's id, show the node's sprite, and still land at the same offset position as before.